The game scene has the sulphur lake but nothing in its bed. Players should find a small satellite wreck lying there, which can be searched only once the lake has turned to gas. Searching it should offer a take-or-leave choice and then a success message, and it should yield electronic parts, batteries or metal. The lake should also sit a bit further out at the volcano's foot. This matters because it gives the lake's state change a purpose, so players have a reason to watch the lake and act on it.

Today BuildSulphur creates the SulfureLacController at (-150, 0, 100) under the hazards parent. It names it SISTEMIC.SULFURE and gives its SulfureGO an HDRP/Lit renderer and a mesh collider scaled to 30 x 30. Then it builds the sulphur well. No terrain event is tied to the lake. I'm moving the lake to (-200, 0, 120) so it sits further out at the volcano's foot. Its setup otherwise stays as it is. Whether anything else in the scene relies on the old position still needs a look.

For the wreck I want a ShellSatelliteController built through the same TerrainEvent helper the other terrain events use, with EVENT.SATELIT_SMALL. It goes under the existing TerrainEvents object instead of the hazards parent, so it is handled like the other events. The last argument, -1, follows that helper's signature; I'll check what it means there. I place the wreck relative to the lake's transform, offset by (-5, 0, -5). That keeps it inside the 30 x 30 surface and lets it follow the lake if the lake moves again. Setting refLac to the lake is what makes the wreck searchable only after the lake turns to gas, so this link is the core of the behaviour. The resource filter is set through Make.Set, probably because resourcesFilter is not public. The Initial and Success event boxes use SATELIT_SMALL_INITIAL with TAKE/LEAVE and SATELIT_SMALL_SUCCESS with RETURN, so those localisation keys have to exist. I'm also updating the file header and the method's summary to mention the wreck.

A test should check several things. The wreck is under TerrainEvents and references the lake. It cannot be searched while the lake is solid and can be once the lake is gas. It yields only the three filtered resources. Its event boxes resolve without "[error]" in the log.